The DataMan communications pane currently offers only two dialogs: non-printing characters and Bluetooth. Users have no way to configure serial protocol settings or the protocol terminator from this pane. Both should appear in the pane, listed ahead of the two existing dialogs in this order: serial protocol, then protocol terminator, then non-printing characters, then Bluetooth. They should also follow a language change like the others do, so their titles and lookup keys stay consistent after switching languages. Without this, users cannot reach these serial-communication settings from the pane where related options already live.

The pane's constructor creates a Hashtable named Dialogs, keyed by each dialog's Text. It fills the table with a NonprintingCharactersDialog and a BluetoothDialog. It also keeps DialogNamesOrdered, an ArrayList that records the names in declaration order. When the language changes, the method that sets mMenuItemName walks Dialogs.Values. It casts each entry by type, keeps a local reference to it and calls SetLanguage on it. Because SetLanguage changes Text, and Text is the key, the method then clears both collections and rebuilds them in a fixed order. The code assumes every dialog is present.

The serial protocol and protocol terminator dialogs need to be plugged into both paths. In the constructor I create a SerialProtocolSettingsDialog and a ProtocolTerminatorDialog before the existing two. I add them to Dialogs and to DialogNamesOrdered so they come first. I could register them generically by iterating and re-keying whatever is in the table. That would lose the explicit ordering, though, because Hashtable iteration order is not defined. The existing code already chose a typed, explicit rebuild for that reason, so I follow the same pattern. That means two more locals, spd and ptd, two more type branches in the foreach that each call SetLanguage, and the rebuild extended to add them first. I also update the comment describing the order and how many dialogs are expected, so it now says four.

For edge cases: the rebuild dereferences spd, ptd, npc and bdc with no null check. If either new dialog ever failed to be added, the language switch would throw a NullReferenceException. Since the constructor always adds all four, that is consistent. Duplicate keys are a second risk. If two dialogs' localized Text values ever collide in some language, Hashtable.Add throws. That is worth checking in the resource strings for the new dialogs. The type checks are if/else-if on concrete types. If either new class derives from one of the existing dialog types, the order of the branches would matter, so the inheritance probably needs a quick look.

A test should construct the pane and assert that DialogNamesOrdered holds exactly the four names in order: serial protocol, protocol terminator, non-printing characters, Bluetooth. It should also check that every name resolves to a dialog in Dialogs. After a language change through the naming method, the same order and four-way key consistency should hold under the new localized names.